The routine that finds the next or previous tree node during a search or error walk carries two nearly identical copies of its match test: one for moving forwards and one for moving backwards. That includes the special handling for compact single-child nodes. Any fix to the match rule or to the compact-node case now has to be made twice, and the two copies can quietly drift apart. I want one copy of that logic serving both directions. The order in which nodes are visited and selected in each direction must stay exactly as it is today.

Right now `SelectNode` splits on `step > 0`. In the forward branch it tests the node's `Value`: a flagged value when `searching`, otherwise any `Status` other than `TokenStatus.OK`. Then, when `menuCompactTree` is checked and the value is a `SingleToken` with a count of 1, it tests the hidden child value. After that it recurses into `node.Nodes` from first to last. The backward branch recurses into the children from last to first and then runs the same two tests on the node itself. So the only real differences are the order of the children loop and whether it runs before or after the node's own check. The select-and-`EnsureVisible` block appears four times.

I plan to lay the method out as three steps: when `step < 0`, recurse into the children in reverse; then run the node test and the compact-child test once; then, when `step > 0`, recurse into the children in forward order. That gives pre-order when going forwards and reverse post-order when going backwards, which matches the current behaviour. I considered pulling the match test into a helper predicate, but that would add a new member for a condition that, after the merge, appears only twice inside one method. I'm leaving that for later. One corner worth noting: a `step` of exactly 0 used to take the backward path. After the change it would test only the node itself. Callers probably always pass ±1, but I'll check that.

No other code should need to change. A test should build a small tree with matches at a parent, a child, and a compact single-child node, then confirm the selected node for each direction is the same as before. It should also confirm that when the hidden child of a compact node matches, the compact node itself is selected in both directions.